On `WindowTabManager`, the `TabCloseRequested` event and the `Tabs` collection are tangled into the same projection as every other tab-manager member. The same holds for their ABI plumbing: the event source lookup, the `get_Tabs` call and the vtable slots behind them. That makes it hard to treat these two members as a unit, whether to reinstate, exclude or rework them, without editing the large shared projection files. I want them grouped in one self-contained place. Callers must see the same public `TabCloseRequested` event and `Tabs` property as today.

Right now `WindowTabManager` declares `TabCloseRequested` and `Tabs` inline, next to `SetActiveTab`, `TabSwitchRequested` and the `IWindowTabManager2` tear-out event. `TabCloseRequested` goes through `IWindowTabManagerMethods.Get_TabCloseRequested2` and `Tabs` through `IWindowTabManagerMethods.get_Tabs`. On the ABI side, both the caller-side methods and the callee-side vtable handlers live in the big per-interface files. The vtable handlers are `Do_Abi_get_Tabs_0` at slot 6 and the add/remove handlers for the close event at slots 10 and 11. So I cannot set these two members aside without editing all of those files.

`WindowTabManager`, `IWindowTabManagerMethods` and the ABI `IWindowTabManager` are already partial, so I can move these members out cleanly instead of wrapping them in conditional compilation inside the shared files. Conditional compilation would scatter `#if` blocks across generated-style code. For the class, I take the event and property out of the main body and put them, with their XML docs unchanged, into a partial `WindowTabManager` of their own. The event keeps the same `TypedEventHandler<WindowTabManager, WindowTabCloseRequestedEventArgs>` signature, and its accessors still call `Subscribe`/`Unsubscribe` on `Get_TabCloseRequested2`. The ABI pieces need the same treatment in their own partials, and so do the vtable assignments for slots 6, 10 and 11. Those assignments have to stay wired into the static constructor, or CCW calls will hit empty slots.

The private `_objRef_global__WindowsUdk_UI_Shell_IWindowTabManager` field must still be reachable from the new partial. That works because it is the same class. I also have to make sure nothing is left duplicated or missing across the partials, since either would break the build.

A test should subscribe to and unsubscribe from `TabCloseRequested` on a real `WindowTabManager` and read `Tabs`, confirming the same behavior as before. A managed implementation exposed via CCW should still answer `get_Tabs` and the add/remove calls.